Reader objects in the C# binding give no way to subscribe to the reader's callbacks as ordinary .NET events. Antenna status, batch data, firmware update progress, LBT status, notification state, action, battery, key, state and temperature changes can only be received by hand-writing an IReaderEventListener and passing it to AddListener. We want events such as ReaderStateChanged that work with `+=` and `-=`. Their arguments must carry the values the SDK reports, so the reader and its new ConnectState arrive intact. Removing the last handler should unregister from Java.

Right now this class builds listener implementors bound to itself. __CreateIRfidEventListenerImplementor returns a new IRfidEventListenerImplementor around this object, and a similar builder exists for IReaderEventListenerImplementor. The class also has AddListener and RemoveListener methods that take the listener object. Nothing connects these pieces to C# events, though. The implementor already has handler slots for each callback (OnReaderStateChangedHandler, OnAntennaStatusHandler and so on), but a caller cannot reach them except by creating and registering the implementor manually. The binding probably skipped generating events because the Java pair is addListener/removeListener, not the usual setter shape, and because one interface carries ten methods.

I plan to add ten events, one per callback, each built on Java.Interop.EventHelper. The important choice is that all ten share a single WeakReference field, weak_implementor_AddListener. On the first subscription, AddEventHandler finds no live implementor, builds one with __CreateIReaderEventListenerImplementor, hands it to AddListener, and attaches the handler. Later subscriptions to any of the ten events find the same implementor and only attach their own handler. I considered giving each event its own field, which is the simpler per-event pattern, but then Java would hold up to ten separate listeners. Each of those listeners would receive every callback and dispatch it to mostly empty handler slots, and each would have to be removed separately. One shared listener matches how the Java side is designed, and I'll note that in a short comment above the field.

Removal goes through RemoveEventHandler. It detaches the handler and then checks IReaderEventListenerImplementor.__IsEmpty; only when every slot is empty does it call RemoveListener with the implementor. So if someone unsubscribes from ReaderBatteryState while still listening to ReaderStateChanged, the Java listener stays registered. That is the behaviour I want. The weak reference means the C# side does not keep the implementor alive by itself. While it is registered, Java probably holds a reference to it, which keeps it reachable.

The same gap probably exists in the other reader class under Com.Brinotia.Lib.Reader, which has its own __CreateIReaderEventListenerImplementor. It needs the same ten events with the same shared field. The protocol base class needs a ProtocolEvent built the same way, with one difference: its Java removeListener takes no argument, so the removal delegate ignores the implementor it receives and calls RemoveListener() with no arguments. The protocol factory there currently returns a nullable implementor. That likely does not fit the non-null factory delegate AddEventHandler expects, so I'll make the return type non-nullable, since it always constructs a new instance anyway.

Everything else in this file stays as it is. I'm only adding members next to the existing builders, so the RFID implementor builder and the reader listener builder are untouched.

The test should go through a real path. It constructs a concrete reader, for example HT730Reader, and subscribes to ReaderStateChanged. Then it looks up the listeners registered on the reader's Java handle, and expecting exactly one also checks that subscribing registered a single listener. It then calls onReaderStateChanged natively with the reader, ConnectState.Connected and a null third argument. It asserts that the handler ran, that P0 is the same reader instance, and that P1 is the same Connected object. It would also be worth checking that subscribing to a second event still leaves a single Java listener.